The product's GUI scheme class and related types are being renamed from the Torlafen prefix to the Alfa prefix across the codebase. The CSS style builder in the PrideRen namespace still reads fonts, colors, grid colors and splitter height from TorlafenGuiScheme.CurrentScheme. Once the rename lands elsewhere, this file will no longer compile, and the generated outline HTML will not get its styling. The styles need to keep reading the same scheme properties, with the same values as today, under the new Alfa naming, so that the outline views look and behave exactly as before.

This part of the file builds a list of OutlineCssStyle entries, one per ClassNames value. It takes each visual setting from the current GUI scheme. Font, TopicFont, AttrFont, ValueFont, CaptionFont, CommentsFont, DSFont and DSCaptionFont get their Font from the matching Profile*Font property. The ForeColor classes use the Color of those same fonts, or ProfileAnchorForeColor in the anchor case. The back-color classes use ProfileCaptionBackColor, ProfileCommentsBackColor, ProfileDSBackColor and ProfileDSCaptionBackColor. The four GridLeft1/Top1/Right1/Bottom1 classes build a "Solid 1px " border string by passing ProfileGridColor through ColorTranslator.ToHtml. EntrySpliiterHeight sets HeightPx from ProfileEntrySpliiterHeight. Every one of these reads goes through TorlafenGuiScheme.CurrentScheme.

The reason for the work is a project-wide rename. The sibling outline class has already switched its using directive from TorlafenCore to AlfaCore. Its InitLayout now reads from AlfaGuiScheme.CurrentScheme, its navigation prefixes point at AlfaProg.html, and its icon list is an AlfaStrArray. The ZalsaLio design panel and the ZendeLin web view designer are being renamed the same way. TorlafenGuiScheme will then no longer be the type's name, so this file has to follow.

I plan to make a plain textual substitution of the type name and nothing else. Only the class identifier changes. CurrentScheme and every Profile* property name, including the misspelled ProfileEntrySpliiterHeight, stay exactly as they are. I considered two alternatives: keeping a TorlafenGuiScheme alias or forwarding class, or fetching the scheme once into a local. Both would leave stale naming behind or grow the change beyond a rename. A local would also change the code shape for no behavioral gain, because CurrentScheme is read fresh each time today and I want that to stay true. The style for ClassNames.BackColor and the one for ClassNames.Padding2 fall outside the lines I'm touching, so I leave them alone.

A few details need care. The border strings and their "Solid 1px " prefix must stay byte-for-byte identical, because generated HTML or any comparison of it depends on them. The ForeColor entries must keep reading the font's Color and not the scheme's general ForeColor. Whether this file also needs a using directive switched from TorlafenCore to AlfaCore is still to be checked at the top of the file. AlfaGuiScheme itself probably lives in AlfaCore, as the sibling file suggests, so the directive has to match. I also need to search the rest of this file for any remaining Torlafen-prefixed references, such as comments or other types, and decide whether they go in the same sweep.

Beyond this file, any project still referencing TorlafenGuiScheme, TorlafenCore or the other Torlafen-prefixed types will break, so a solution-wide search is needed. The hard-coded prefix strings in the sibling file now point at AlfaProg.html. Whatever intercepts navigation on that host name elsewhere probably has to change to match, and I should confirm that. Designer-generated files and XML or settings keys that embed the old names also deserve a look. Serialized data in particular may depend on type names.

For testing, the useful assertion is that the generated stylesheet does not change. Set a known scheme as CurrentScheme, build the styles, and compare every emitted class: font families and sizes, foreground and background colors, the four border declarations, and the splitter height. Each should match the value produced before the rename. A compile check of the whole solution should confirm that no Torlafen-prefixed type reference survives.